The ribbon's menu-tool helper still uses an older way of reading translation details from a caption expression. It pulls out a Ranorex text, comment and target object that tabs and groups no longer use, and it relies on a separate caption-reading helper. I want menu tools to carry the same four pieces of translation metadata as ribbon tabs and groups: caption, translation class name, method name and topic. UI automation should then find every ribbon element by its translated text in one consistent way, and this file should build against the current translation and automation helpers.

Right now the generic menu-tool helper takes a caption expression and calls a GetTranslationParameters overload with nine out parameters. It throws away the first four, keeps the caption, and also reads textRanorex, commentRanorex, forRanorex and the topic. It then passes all of those to SetTextRanorex on the tool's SharedProps. The tab and group helpers in the sibling ribbon code call the four-out form instead (caption, class name, method name, topic). That form now works directly on the caption expression, without a cast to Expression. So menu tools are the odd ones out, and the automation data they carry differs in shape from the tabs and groups around them.

The fix is to bring CreateMenuTool in line. It will call the four-out GetTranslationParameters directly on getCaption and hand caption, className, methodName and topic to the matching SetTextRanorex overload. The Txt calls already carry CLASS_NAME and a method key, so the class and method names come from the expression itself. No caller has to change: every CreateMenuTool call still passes a lambda such as () => Txt(CLASS_NAME, "RibbonTabCoordinateChangeProjection", ...). The four-argument SetTextRanorex probably lives as an extension in the ValvaRia.UIExtensions namespace, so I import that namespace as well as the existing using static on RanorexExtensions.

AutoCreateLateralsCaption currently uses a Caption() extension on the stored expression. I could look for an equivalent helper in the new API, but what the field needs is simply the evaluated text. Compiling the expression and invoking it gives exactly the Txt result. Because the field is static readonly, the compile happens once, at type initialization, and the documented behaviour holds: the caption is fixed when the type is first used, and a later language switch does not update it or the two fields derived from it.

Importing ValvaRia.UIExtensions has a side effect. The bare name Observations, which today resolves through the using static on ClearCoordinateType, probably becomes ambiguous with something in that namespace. I qualify it as ClearCoordinateType.Observations in the two places that build the full mask: projection change and clear-all coordinates. Section, Lateral and Node stay unqualified, because they still resolve through the static import. The mask value does not change, so "all" still means sections, laterals, nodes and observations. The enum in ValvaRia.UIExtensions also gains Caption and other members. I need to check that the name Caption does not collide with anything here, now that the old Caption() call is gone.

Other places that use the nine-out overload or the five-argument SetTextRanorex, elsewhere in the ribbon code or in other modules, still need a look. If any remain, they will either stop compiling or keep producing the older metadata shape, which would undo the consistency this is after.

A test should pin down a few things. For a tool created through CreateMenuTool, the caption should equal the Txt result, and the Ranorex metadata should carry CLASS_NAME, the method key from the lambda, and the topic. AutoCreateLateralsCaption should equal the evaluated Txt text for the active language at first use. The projection-change and clear-all tags should still combine all four ClearCoordinateType flags, and the single-kind tools should keep their single flag.